Clicking a component's context-menu entry by its text is unreliable in the test host. When a disabled group header shares its text with a real entry, as "Hunyuan3D v2.1" does in the workflow selector, the header is picked instead of the entry. Items inside submenus, such as a preset under "Video", cannot be reached at all. As a result, tests hand-build menus and walk them by hand. Calling Click with an entry's text should reliably activate the enabled item, wherever it sits in the menu.

The workflow selector tests carry a private `Pick` helper. It builds the selector's menu with `GH_Document.BuildMenu`, takes the first `ToolStripMenuItem` whose text matches and which is enabled, and calls `PerformClick`. Its comment explains why it exists. The disabled group header "Hunyuan3D v2.1" comes before the real entry of the same name, and TestHost's Click takes the first item with a given text, so Click would land on the header. A preset test elsewhere has a similar workaround. It finds the "Video" item and then searches its `DropDownItems` for "Slow Interior Reveal". So Click has two gaps: it does not skip disabled items, and it probably does not look into submenus.

I'd rather fix `Click` once than keep these per-test helpers. Its lookup should walk the whole menu tree, descending into drop-downs, and only accept enabled items whose text matches. Once that works, `Pick` can go, and its three call sites (the workflow contents theory, the editor wiring test and the generate setup) can call `selector.Click(entry)` directly. The preset test can then call `preset.Click("Slow Interior Reveal")`.

Two edge cases need thought. If several enabled items share a text, the search order decides which one is clicked, so I need to settle on one order and keep it. Clicking a name that matches nothing should fail loudly rather than do nothing quietly. The existing assertions already pin the behaviour. For "Hunyuan3D v2.1", the selector must show no errors, report the entry as "Workflow Name", and emit the expected node set. After the nested click, the preset must report "Slow Interior Reveal" with 8 items.